Multi-language shop models (articles, shop texts and the like) can only be asked for their values in one explicit language code. When a model has no entry for that language, the caller gets a fresh, empty set of values. Pages and exports then show blanks where the text in the shop's default language would do. Callers should be able to ask for a language and, if it has no entry, get the values of the default legal entity's language instead. They should also be able to get the default-language values directly without looking up the default entity themselves.

Today the generic multi-language base has a single lookup, GetLanguage(languageCode, context). Judging by how ShopTextModel.Initialize uses it to give each legal entity's language its entry, it probably hands back the matching language object and creates one when none exists. A reader who wants "this language, else the default" has two options. One is to look up the default entity through ShopLegalEntityController and repeat the search. The other is to accept an empty object, and the lookup probably adds that object to Languages as a side effect.

I will put the fallback in the base class as an overload with a flag. Every model derived from it gets the behaviour, and callers stay in charge of when it applies. The old two-argument call keeps its meaning, so FromMultiLanguageText and the fill controller, which must write into the exact language, are unaffected. The overload first checks Languages with a case-insensitive comparison and only then delegates, so the check itself never creates an entry. It switches to the default code only if that language really has an entry. Otherwise it goes down the normal path for the requested code. With a null context there is no way to find the default entity, so it also skips the fallback. A small private helper resolves the default code, using GetDefaultEntity()?.LanguageCode and an empty string when there is no default entity. A second overload uses that helper to return the default language's values directly. I am also renaming the parameters of FromMultiLanguageText to textGroup and shopContext, purely for readability.

Tests should pin several cases. A language that is present returns its own values even when the flag is set. A language that is missing but has a default present returns the default's values, and adds nothing to Languages. A model where both are missing behaves exactly like the plain lookup. Codes that differ only in case still match.